Sound effects are played by typing raw clip names as strings at every call site. Some of these names are empty, and several events reuse an unrelated clip: merging mechas plays "UnLockWorkStation". Each sound event should map to one named, consistent clip. Typos or wrong clips would then be easier to catch and change in one place.

In the merge window, the tween on trans2 finishes, destroys trans2, and calls MusicMgr.PlaySound("UnLockWorkStation", false). It then plays the two merge particles. The merge animation in Package uses the same literal. So the blend sound is really the unlock-workstation clip, borrowed under a name that says nothing about merging. Across the project, PlaySound gets free-form strings. Some of them, such as the empty string in BaseWnd.Open and in Enemy's bullet hit, can't resolve to anything useful.

I'll route every call through named members of a central sound table. Here that means a blend entry in place of the literal. Both merge paths, this window and Package, must point to the same entry so they stay in sync. Which file the entry maps to still needs confirming in the table. The PlaySound signature and loop flag stay as they are. A check should confirm that a merge in this window plays the blend clip once, and that every table entry resolves to an existing asset.